Opening a workbook from a template stream that has just been written to, with its position left at the end, reads no template bytes. The workbook then fails to load or save correctly. It should work whatever the stream's current position is, and a test should cover that case.

The helper that turns the template stream into a byte array records the current Position and allocates a buffer of the stream's Length. It then makes one Read call from wherever the stream happens to be. When a caller fills a MemoryStream and passes it straight to OpenBookEmbed, the position sits at the end. That single Read returns zero bytes and the buffer stays all zeros. Even from the start, one Read is not guaranteed to fill the buffer for every stream type. I'll seek to the beginning and loop until the buffer is full or Read returns zero. Afterwards I restore the saved position, as the code already does, so the caller's stream is left as it was found.

To pin this down, the existing OpenBookEmbed theory gets a "written stream" case. It writes the template into a fresh MemoryStream and passes that stream unrewound. The test expects a zero return code and a workbook that saves and opens again, just like the bytes and fresh-stream forms.